The link chart view model no longer builds against the current link chart and mapping API. Several members it relies on have been renamed or moved: the selection default colour, the link chart property used to invalidate the node cache, the node symbology setting, and the entity label font properties. Until the view model uses the current names, link chart nodes cannot be loaded or refreshed. Node data requests, the cache invalidation after entity changes, and node label fonts should all behave as before. The other link chart helpers and event handlers need the same alignment.

The view model does three things that touch the updated API. It requests node data from `IntelService`, for all nodes or for a given set of entity IDs, and passes `ProHelper.DefaultColor.Values` as the highlight colour. It tells the link chart that its nodes need rebuilding by calling `UpdateLinkChartAsync` with `LinkChartProperty.Map_ID` set to `true`. And in `AddNodes` it reads drawing and labeling info from each `LinkChartEntity`: it compares `NodeSymbology` against `NodeSymbology.Default`, and it reads `LabelFontFamilyName`, `LabelFontStyleName`, `LabelFontSize` and `LabelFontColor` to build each `LinkChartNodeViewModel`. Each of these names has changed, so the file fails to compile.

The mapping is direct. The selection colour is now `SelectionEnvironment.DefaultColor`. The edge styler and the graph extensions that build hover styles make the same move, so nodes and edges will keep sharing one highlight colour. Cache invalidation gets its own `LinkChartProperty.InvalidateNodeCache`. Using it states the intent plainly, where piggy-backing on a map ID property did not, and I will update the comment to match. The symbology check compares against `ArcGIS.Core.CIM.LinkChartSymbolizationSource.MapSymbology`. The label properties drop their `Label` prefix and become `FontFamilyName`, `FontStyleName`, `FontSize` and `FontColor`, as the label styler and the font-style controls also use.

The main risk is the meaning of the symbology comparison. `nodeSymbologyOverridden` must be false when the chart draws nodes with the layer's own symbols. I am treating the old `Default` value as the same thing as `MapSymbology`. That is probably right, but I still need to check the enum members. If `LinkChartSymbolizationSource` has more members than the old enum, a `!=` test counts every one of them as an override. That is what I want, and it matches the current behaviour for non-default values.

The invalidation path keeps its guard, which still returns `Task.CompletedTask`, and when there is no link chart the update call itself still does nothing. The `true` value for the new property should mean "invalidate", and I need to confirm that against the property's documentation. The `BuildTypeface` call keeps its current argument pattern with only the property names changed. The property initialisers for frames and label visibility stay as they are.

Elsewhere, the entity and relationship change handlers have to follow the renamed event arguments and enum members. Examples are `Relationships` in place of `LinkSets`, `LinkCharts.ContainsUri`, `LinkChartEntityProperty.Id`, and the `DrawingInfo_` prefixed members. Any remaining uses of `ProHelper.DefaultColor` also need moving. A test should check four things. Node data requests carry the selection environment's default colour. The refresh path sends `InvalidateNodeCache` with `true`. An entity using map symbology is not treated as overridden, while any other source is. The node view model's font size and colour brush come from the entity's labeling info.